The gameplay and city scene builders each keep their own private copies of the same two helpers: one that finds the first component of a type in a loaded scene, and one that creates a positioned child object. The copies have already drifted apart: the gameplay one returns null when nothing is found, while the city one fails. Both builders should use a single shared definition, so behaviour stays consistent and new scene builders can reuse it.

Today GameplayScenes defines Get<T> as a loop over the scene's root objects that returns the first non-null GetComponentInChildren<T>(true), or null. CityScenes defines Get<T> as a LINQ Select followed by First(c => c != null), which throws when no match exists. Both classes also define an identical Child(parent, name, localPosition) that creates a GameObject, parents it with SetParent(parent, false) and sets its local position. The public static Scenes class already serves as the shared scene registry that both builders relate to, so I'll put public Get<T> and Child there and bring them in with `using static Scenes` in each builder. That way the call sites stay unchanged. A separate utility class would also work, but it would add a file for two small methods.

I'm taking the LINQ version of Get, so Scenes needs System.Linq and UnityEngine.SceneManagement. This changes gameplay's lookup from returning null on a miss to throwing. Gameplay callers that check for null still need a look, because a missing component now fails loudly instead of passing on quietly. A test should load each gameplay and city scene and confirm that the lookups still find their roots and that Child places objects at the given local positions under the right parent.